The puzzle game leaks and misbehaves with resources. The puzzle picture is built on a resource stream that closes right away, even though the Bitmap still needs that stream while it is drawn. The board redraw after each move creates a Graphics object that is never released. Both should be cleaned up so repeated play stays stable.

Right now the form opens the embedded "dalrabex.TxPuzzle.puzzlepic.jpg" stream in a using block, builds bmp straight from it, and disposes the stream once the block ends. GDI+ expects the stream to stay open for the whole life of a Bitmap made from it, so later drawing through _grid can fail or behave oddly. I don't want to keep the stream open for the life of the form. Instead I load a temporary Bitmap from the stream and copy it with new Bitmap(loaded), which produces an independent image. Both the temporary and the stream are then disposed. If the resource name is wrong, the stream is still null and construction still throws, and the existing comment covers that.

The redraw method calls Graphics.FromHwnd on every move and never disposes the result, so GDI handles pile up. Wrapping it in a using block fixes that. In the same pass, the other form now stops before it restarts and disposes the About dialog. A test should check that moves keep painting correctly after many redraws, and that the picture still draws long after loading.